PrivilegeUserDB2 has unused usings, ragged mixed indentation with trailing spaces, and a needlessly fully qualified base class. I want it tidied to match its sibling DB2 privilege classes, with the same public type, base class and constructor, and no change in behavior.

PrivilegeUserDB2 derives from IBM.Data.Tools.Provider.Common.PrivilegeUser. Its only member is a constructor that passes a VSConnection to the base. The file imports System.Windows.Forms and IBM.Data.Tools.Utilities.Common, but the class body appears to use nothing from either. It also imports Provider.Common, yet spells the base class out in full. Indentation mixes three-, four- and six-space runs, and there are stray blank and trailing-whitespace lines. None of this is a bug, but it is noise. I am giving PrivilegeGroupDB2 the same cleanup so the two stay alike.

I will drop the two unused usings and keep Provider.Common, so the base can be written as plain PrivilegeUser. I still need to check that VSConnection resolves through Provider.Common alone and not through Utilities.Common. I also need to check that no PrivilegeUser type in the DB2 namespace would shadow the short name. The one-line summary becomes a short header comment. The check is that the project builds, and that the type, its base and the constructor signature are unchanged.